The entity classes no longer agree on the names of their internal access hooks. This file calls them passValues, resetAllVariables, isInverse, getClassNames, getClasses and get/setExplicitAttributes. Other entity files use initializeAttributes, destruct, setInverseAttribute, getAttributeClasses, getCloneList, getReferences and similar. Shared code that loads entities, manages inverse links and clones objects therefore cannot rely on one vocabulary, and every new caller has to guess. All entity classes, in both the 2x3 and IFC4 variants here, should expose these hooks under one consistent set of names. Behaviour must not change.

Both schema variants in this file implement the same family of internal overrides. One fills the explicit attributes from a positional list: index 0 is the location, and index 1 is the reference direction or the direction select. One clears listeners, inverse sets and attributes. There are three inverse accessors keyed on "PlacesObject" and one other name. One returns the attribute type names, one returns the attribute classes, and a getter/setter pair handles the ExplicitAttributes list. The logic is fine. The problem is the names. Entity files elsewhere spell the same hooks differently: initializeAttributes or setAttributes for the list fill, destruct for the clear, setInverseAttribute and isInverseAttribute for the inverse side, and getCloneList or getReferences for the list pair. Code that casts to InternalAccessClass, such as the inverse-relation helpers on the approval relationship, has to match whatever the shared contract declares. Each entity then carries its own spelling.

I am settling on one set of names everywhere: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. In this file, setInverseValue and getInverseValue already carry those names and stay as they are. Only the other hooks get renamed, in both the Ifc2x3 and Ifc4 nested classes. I am not adding adapter methods that forward old names to new ones. That would keep two vocabularies alive and leave the inconsistency in place. A straight rename across all entities and the shared contract is what makes the names predictable.

The bodies must stay byte-for-byte the same. setParameterList still casts lista.get(0) and lista.get(1) to the version-specific types and still throws on a short list or a wrong-schema value. reset still nulls listeners and ExplicitAttributes along with the rest. hasInverse still answers true only for the two names that setInverseValue and getInverseValue accept. The order of the array from getParameterTypes still matches the array from getAttributeTypes. In 2x3 both entries are IfcVirtualGridIntersection. In IFC4 the second entry is the select type. The comments cross-reference the hooks by name: the setInverseValue note about keeping isInverse in step, and the ordering notes on the type arrays. They need updating too, or they will point at methods that no longer exist.

Because every method is an override, a rename in one entity without the matching rename in the base declaration will not compile. So the abstract declarations on the shared access class have to move together with all entity files, and so does every call site. Those call sites include the inverse-relation add and remove helpers, and probably the STEP reader that fills entities and the cloning code that uses the list pair. It still needs a look whether anything invokes these hooks by string name, through reflection or a lookup table. The compiler would not catch such calls, and they would fail only at runtime.

One edge case is the getList/setList pair. In some entities it backs a clone list, in others a reference list, and here it backs ExplicitAttributes. The shared name hides that difference, so callers have to keep treating the contents as entity-specific.

Tests should pin down behaviour under the new names. Passing a two-entry list into either variant should set both placement attributes. A one-entry list or a wrong-version value should throw. hasInverse should return true for "PlacesObject" and false for an unknown name, while getInverseValue on that unknown name throws. After reset the attributes should read null. The two type arrays should have equal length and matching order. Loading and cloning a model that contains this entity should give the same result as before.